The AudioVideoDevice value for the camera is called Camera. The feature, its namespace and its user-facing texts all say "webcam", so the code reads inconsistently. The enum member should be named Webcam everywhere it is used, with no change in behavior.

This is a pure rename of an enum member. The microphone notification filter's IsExpectedEvent drops a microphone event when the same UniqueProcessId already has an active camera session in ActiveSessions, or a pending camera warning in NotificationsContainer. Both checks pass AudioVideoDevice.Camera. The stream-type converter maps 2 to Camera, and maps Camera back to 2. Renaming the member to Webcam brings it in line with the PrivacyProtection.Webcam namespace. I do not keep Camera as an alias. Two names for one value would let the two spellings drift apart again.

The filter logic stays the same. Only the member name changes, and the numeric mapping of 2 stays as it is. Other references, such as notification texts, switch statements or serialized names, probably exist and still need a search. Persisted or logged enum names also need a look, because changing the member name changes what ToString returns. Tests should pin down that stream type 2 round-trips to Webcam and back to 2. They should also confirm that a microphone event from a process with an active webcam session is still suppressed.